The watchlist screen uses hard-coded integer resource IDs: one for the list's selector drawable, and one as the tag key for the sortable column headers. Generated resource IDs can shift whenever resources change, so sorting by column, or the list highlight, can silently break or crash. Both should use the proper resource references so they keep working across rebuilds.

Right now the fragment calls nativeList.SetSelector(17301602) and uses 2131034158 as the tag key in SetTag on symCol, priceCol and changeCol. sortByTag reads the same key back with GetTag. The first number is probably a framework drawable ID. The second looks like an app-generated ID, and those values are not stable. If the resources are regenerated, 2131034158 may point to a different ID or to none. Then SetTag could throw for an invalid key, or GetTag could return null, and ToString would fail with a null reference in sortByTag. I'll use Android.Resource.Drawable.ListSelectorBackground for the selector and Resource.Id.tag for the key. That keeps the behaviour and lets the build resolve the real values.

I keep keyed tags rather than switching to plain SetTag/GetTag because the code already relies on a key. I need to confirm that an id named "tag" is declared in the app's resources, or Resource.Id.tag won't compile. The three tag values "sym", "price" and "percent" stay unchanged so SetSortBy and setSortColor still match. A test should click each header and check that the list sorts by that column without a null tag.